The held-bill enum member in BillStateEnum is being renamed from HangUp to Hangup. The print library still refers to the old name, so it no longer builds. Receipt printing needs to keep its held-bill behaviour: the 【挂单】 store-name mark and the zero receivable amount.

Right now the receipt header builder checks bill.BillState against BillStateEnum.HangUp in two places. The first check appends 【挂单】 to StoreName, and only when the app is not in practice mode, because practice mode replaces the name with 零售单【练习模式】. The second check forces ReceivableTotal to "0" while FinalTotal is still printed. Another print class uses the same comparison to add 【挂单】 to PrintInfo.StoreName. Once the member is called Hangup, every one of these references breaks. The fix is to point each comparison at Hangup and leave the logic exactly as it is.

I'm doing a plain rename of the references. I'm not adding an alias or a string comparison, so the enum keeps a single spelling. Other places that use HangUp probably exist and still need a search. A test should check that a held bill prints the 【挂单】 mark and a receivable of 0, that practice mode overrides the mark, and that non-held bills show FinalTotal plus OddChangePrice.